The checks that decide whether a column already exists on a table are unreliable. When the same column name exists in more than one table, the existence check breaks, so adding a column, adding a decimal column with its default, or dropping a column may act wrongly or fail. The check for whether a database object exists also does not work. Each check should answer for the named table or object only, regardless of what other tables contain, so that schema upgrades add and drop columns correctly and stay repeatable.

Three places in this class run the same count query: `CheckAndAddColumn`, the decimal-column helper that builds `SqlCntStatment`, and the drop path that calls `SpFun.GetNumber` right after `DropCONSTRAINT`. Each counts rows in `systables` whose `tabname` matches and whose `tabid` equals a subquery over `syscolumns` filtered only by `colname`. That subquery returns the `tabid` of every table holding a column with that name. When exactly one table has the column, the comparison behaves. When several tables share a common name such as a price column, the subquery returns several rows. The `=` comparison against it then most likely raises an error, so the column check fails even when the named table does have the column. The comment above the first query describes this lookup behaviour instead of a per-table check.

The fix I want is to replace `=` with `IN` in all three queries. The count then asks whether the named table's id is among the tables that have the column, and that is the intended question. I could instead correlate the subquery on `syscolumns.tabid = systables.tabid`, or rewrite it as `EXISTS`. Both are equally correct, but `IN` keeps the existing text and nesting almost untouched in three copied strings, so the risk of a typo is smaller. Pulling the query into one shared helper would be tidier. I am leaving that for later so this change stays narrow, and I am rewording the comment in `CheckAndAddColumn` to match the new meaning.

`ObjectIsExsits` passes the bare expression `OBJECT_ID(N'...')` to `GetNumber`. `GetNumber` probably executes its argument as a query and reads a scalar, so a bare function call is not a valid statement. Prefixing it with `SELECT` fixes that. When the object is missing, `OBJECT_ID` returns NULL, and I still need to look at how `GetNumber` converts a NULL or DBNull result. It needs to come back as something that is not greater than zero rather than throwing.

Tests should cover several cases. A column name that exists in two or more tables, including the target table, should be reported as present, with no add attempted. A column that exists only in some other table should be reported as absent for the target table and then added. A wholly missing column should be added. The drop path should drop the column only from the named table when the name is shared. `ObjectIsExsits` should return true for an existing object and false for a missing one without raising an error.